The watch list has no way to show a tracked model element as a row, and it has no top row for the model itself. Users want each tracked element to appear under its own name, with its value and children taken from the run that is under way. They also want a root row that carries the root's name and lists the root's states and objects. While no run is active, these rows should show nothing rather than fail, so the list stays usable between runs.

ElementListModel keeps a BindingList of IValueNode items, plus a queue of connectors that arrive from other threads and are flushed by OnPosted on the captured context. Nothing in it turns an Element into a row, and nothing represents the model root as a row. The tree rows probably all derive from TreeItemBase, which takes the runner or model in its constructor and asks subclasses for an instance element and a run space. So what is missing is two small subclasses. One wraps a tracked Element. The other wraps the root of the active run.

For the element row, the title is element.Name and the instance is the element itself. The run space is found by calling element.GetRunSpace on the active run's root run space, which I reach through owner.GetModel().ActiveModel. If ActiveModel is null, the row returns a null run space, so the base class has to tolerate null between runs. I still need to check that it does. The root row only needs the ExperimentRunner. Its run space is ActiveModel?.GetRootRunSpace(), and its title and instance are read from that run space with null-propagation, so between runs the title is null. I also add a lazily created rootItem field to ElementListModel. I leave those rows deriving from TreeItemBase instead of writing a separate IValueNode implementation, because that keeps child expansion and value display shared. The accessor named e() on the element row is an unclear name, but some caller probably needs the wrapped element.

Tests should pin down a few things. The element row's title must equal the element name. Both rows must return a null run space and not throw while no run is active. Once a run starts, the root row's title must match the root run space's name.